Clicking the remote-watching icon toggles whether remote watching is allowed, but the click handler keeps its own copy of the database write and icon update. It should update the setting and icon the same way the periodic remote-diagnostics refresh does, so the two paths never drift apart.

Today pbxRemoteWatching_Click flips watchingAllowed, writes it to remote_diagnostics.watching_allowed for id 1, reads the watching column back through ReadDouble, and sets pbxRemoteWatching.Image to Resources.Watched only when both watched and watchingAllowed are true, otherwise Resources.NotWatched. That is a second copy of the sync-and-display work, which the tmrRemoteDiagnostics_Tick handler probably already does on each tick. Two copies can disagree on the query or on the icon rule, and a fix to one can miss the other.

So after flipping the flag I call tmrRemoteDiagnostics_Tick directly with the same sender and args. It probably writes the new choice and refreshes the icon right away, without waiting for the next tick. I still need to check that the tick handler really writes watching_allowed from watchingAllowed and does not depend on sender being the timer. I also need to check that it does nothing else heavy or unwanted on a click. A test should toggle twice and confirm the stored value and the icon follow each click straight away.